The AI model enum has been renamed in the service layer, and the spreadsheet function's model selector no longer compiles against it. Its names were also inconsistent and vendor-opaque, for example "Ali_Max", "DB" and "Tencent". The numbers users type (0 to 5) must keep selecting the same six models, and any other number must still fall back to DeepSeek V3. The unused pinyin import should also go.

GetAIModel maps an int to a WebAIModelEnum value. Cases 0 through 5 map to DeepSeek v3, DeepSeek r1, Ali Max, Ali Plus, DB and Tencent, and the default returns DeepSeek_v3. The enum members now carry product-style names: DeepSeek_V3, DeepSeek_R1, TongYi_MAX, TongYi_Plus, DouBao and HunYuan. That means every return here points at a member that may no longer exist. I am only renaming. The user-facing numbers and their order stay as they are, so existing worksheet formulas keep selecting the same model. I am not adding an alias layer or renumbering, because that would silently change results in saved workbooks. The default branch still returns the V3 member, which preserves the documented behaviour that 9 or -1 act like 0. I also update the doc comment so it names DeepSeek_V3. The JPinyin using appears to be unused here, so I drop it. That should be confirmed by a build.

Other places that reference the old enum names, such as the service client, any subform, and the argument help text, probably need the same rename, and I still need to check them. A test should pin each of 0 through 5 to its renamed member, and check that out-of-range values like -1 and 9 return DeepSeek_V3.